The shared netfunc helper object still exposes terse, cryptic member names such as usr, sid, ws, vlpgmini and mr. Callers across the solution should use clear, descriptive names instead, so that code reading session, user and config state is easier to follow and maintain.

In this file, the routing-depot prompt for carrier 20 runs in one case only. The label has a routing code but no routing depot, and then either the account kind is "DEPOT" or the logged-in user, read through glnetfunc.usr.Data, is "100001". Only then does it ask for a depot, using strinput with glnetfunc.depot.Data as the default. The logic is fine. The problem is the short member name usr, which is being renamed across the netfunc object. Other callers are moving from usr to UserId, from sid to SessionId, from ws to WebService, from vlpgmini to ProgramIniPath, and from mr to Cipher.

This file uses only usr, so I change just that one reference to UserId.Data. The condition, the "100001" comparison and the prompt behaviour stay exactly the same. Both rename halves have to land together, the netfunc member and every caller, or the build breaks. I should still search the project for leftover old names. A test should check that user "100001" with a non-DEPOT account still gets the depot prompt when the routing code is set and the depot is empty.